The Y-axis property control has small readability problems that make it harder to maintain than it should be. It has explicit casts that are probably redundant on the minor tickmark count bounds. It keeps the data min/max snapshot in a one-letter variable, and the decimals handler stores a value in a throwaway local before assigning it. I want this code tidied so it reads as clearly as the other property controls being cleaned up alongside it. The control must behave exactly as it does now: same editor bounds, same axis ranges and same label decimal handling.

Today the control sets the MinValue and MaxValue of spinEditTickmarksMinorCount from YAxis.TickmarksMinorCountMin and TickmarksMinorCountMax through explicit (decimal) casts. If those constants are integer-typed, as seems likely for a count, the conversion to decimal is implicit and lossless, so the casts are noise. I still need to check their declared type. If they were double, dropping the cast would not compile, and I would leave the cast in place.

In the range computation, the snapshot from ParentChart.GetDataMinMaxSnapshot() sits in a variable called s. The switch over _yaxis.Name reads AxesMinMax[0] and [1] for "Y1" and [4] and [5] for "Y2". The name s hides what the index lookups refer to, so I rename it to snapshot. I leave the switch, the indices and the double.MaxValue and double.MinValue starting values alone, so any other axis name still leaves From above To.

In SpinEditDecimals_EditValueChanged, the (int) cast of the SpinEdit value goes into a local val and is then assigned to _yaxis.LabelDecimalCount. I assign it directly instead, keeping the (int) cast. The edit mask of spinEditTickmarksMajorSpan is still built with string.Format("n{0}", …) from the axis property after the assignment, so the ordering stays the same.

This matches the other cleanups being made now: inlined temporaries, renamed handlers and variables, and dropped casts to IStyleAppearanceBase. I am not restructuring anything. The goal is only that it compiles and behaves identically.

A test should pin the behaviour that must not move. The minor count editor's bounds should equal the YAxis constants. Changing the decimals editor should update LabelDecimalCount and set the major span mask to "n" followed by that count. The From and To values should come from the expected snapshot indices for "Y1" and "Y2", and stay at the inverted extremes for any other name.